Two public helpers have misspelled names: `CommonFunc.GetTargetAnlge` and `TargetingSystem.GetEnimyPlayerTargetList`. Every call site, including `BattleCamera` and the tests, has to repeat the typos, which makes them hard to search for and easy to mistype. Fix the spellings everywhere without changing any behaviour.

In `BattleCamera`, auto-aim sets `c_rotY` from `CommonFunc.GetTargetAnlge`, which gives the bearing from the observer to `_TargetPoint`. The enemy-cycling code refills `EmyList` from `TargetingSystem.GetEnimyPlayerTargetList` when the list is null or empty. Both methods work. Only their names are wrong. I am renaming them to `GetTargetAngle` and `GetEnemyPlayerTargetList` and leaving their bodies alone, so the Atan2 bearing and the enemy-list contents come out exactly as before.

I could keep the old names as forwarding aliases, but that leaves the typos in the API. Both are static methods inside the project, so renaming every caller in one go is cleaner. That covers the declarations in `CommonFunc` and `TargetingSystem`, the two call sites in this file, and the test files that assert on `c_rotY` and on an enemy count of 5. I still need to search the rest of the project for other callers, including any reflection or string-based use. The existing tests already pin the behaviour. They only have to compile against the new names and pass unchanged.